The dial (lottery wheel) mediator uses local names that are hard to read or point the wrong way. The table of slice angles is called `rang`. Temporaries carry leading underscores and numbered suffixes, like `_randomAngle1`. A local named `rewardType` actually feeds `RewardData.getType`, yet `RewardData` also has a separate `rewardType` field. Anyone reading the code could mix up the two fields. The names should say what each value is and match the field they fill. Behaviour must not change.

When the spin starts, the dial mediator takes the weighted `LotteryConfig` result. It turns `ID - 1` into an index into the `rang` array of six slice angles (0 down to -300 in steps of 60). It then picks a random value between the angle minus 25 and the angle plus 25, and rotates `rollPointer` to `rotateCount` plus that value. The names `_index`, `_angle`, `_randomAngle` and `_randomAngle1` hide the fact that the last two are just the lower and upper bounds of that range. The bigger problem is the local `rewardType`. It is set to 1 for a chest item and is later assigned to `rewardData.getType`. In the sign-in mediator, the same pattern sits right next to a line that sets `rewardData.rewardType` from `isVideo`, so the local's name actively misleads.

I'm only renaming. The array becomes `angles`, the locals become `index`, `angle`, `minAngle` and `maxAngle`, and the reward flag becomes `getType`, the name of the field it fills. I thought about renaming the `RewardData` fields themselves, but that touches every consumer of the reward system. Renaming the locals fixes the confusion in place.

The sign-in mediator uses the same wrong `rewardType` local, including in its `!= 1` checks, so it gets the same rename. The dan reward mediator and the dan reward command get similar cleanups for shadow-prone names such as `itemconfig` next to `itemConfig`. Arithmetic, bounds and the `Random.Range` call stay identical. A test should pin that the same lottery ID still yields the same rotation range and that chests still set `getType` to 1 with the parsed `boxType`.